In the sound effects class, every place that remembers the last crossfade for later replay wraps the target method in a lambda whose only job is to call that same method. This happens at bootstrap and in each of the four crossfade methods. It is noise that hides the intent. The assignments should read plainly as "remember this crossfade", and behaviour must stay exactly the same.

Right now `bootstrap` sets `lastCrossfade` to a lambda that calls `crossfadeToBackground`. `crossfadeToBackground`, `crossfadeToCombat`, `crossfadeToIntro` and `crossfadeToResults` each end the same way, assigning a lambda that calls themselves. Each wrapper takes no arguments and only forwards the call, so it adds one extra level of indirection and nothing else. The field is probably an `Action` or a similar parameterless delegate type. These are public instance methods that take no parameters and are invoked without arguments in the wrapper bodies, so a method group should convert straight to it. I can't see the declaration here, so I still need to check its type before trusting that the conversion compiles. If it turns out to be a custom delegate that expects parameters, the lambdas would have to stay.

I'll assign the method groups directly at all five sites. Invoking `lastCrossfade` later then calls the same instance method on the same object as before, so the replay-the-last-music behaviour doesn't change. The fade logic in each method stays untouched. The method-group delegate captures `this` just as the lambda did. A check should confirm that after each crossfade, invoking `lastCrossfade` replays that same crossfade, and that right after bootstrap it fades to background.